When events are replayed rather than animated, cards in the hand end up in different places from where the live animation puts them. Also, redrawing a card without animation pushes it upward by 30 every time, so it drifts off the hand. Replayed and animated layouts should match exactly, and repeated non-animated updates of a hand card should leave it where it is.

SetLocalPosition takes coordinates that the immediate branch assigns as a local position. The animated branch, though, tweens to this.transform.TransformPoint(position), which is a point relative to the card itself, not to its parent, so the two branches disagree. The existing comment admits this. SetHandPosition makes the same mistake when it stores HandPosition as a world point. To fix both I convert through transform.parent.TransformPoint. That is the world point matching a local position in the parent, which is exactly where the immediate branch puts the card. The immediate branch stays as it is, because the local coordinates are the intended meaning and the tween is the part that is wrong.

In SetSelectedPosition, the non-animated else adds 30 to the world y on every call, whatever the selection is. I'm replacing it with an absolute anchoredPosition y of 30 when isSelectedCard is set and 0 when it is not. That is meant to match where the tween above ends, though I should confirm the tween targets that same offset. I'm also guarding it with the same condition the lift relies on: the card is in "hand" and HandPosition is not zero, since zero means no position has been set yet. A test should replay with isLastEvent false, call HandArrange, check that calling updateCardImage twice leaves localPosition.y unchanged, then re-arrange with animation and assert the local x values match after the tween finishes.